The bus showroom currently gives away buses. Browsing with next or previous saves the shown bus as the chosen one, and the next time the showroom opens, that bus is marked as owned. This skips the purchase entirely. Ownership should come only from buying or unlocking. Only the first bus should be owned by default. Merely browsing should not change the stored selection.

Right now Start reads TruckID and then writes "Truck"+ID as 3, meaning owned, for whatever index that is. NextVehicle and PrevVehicle both write TruckID on every step. Put together, a player can page to an expensive bus, leave the showroom, and come back to find it owned without paying. The cause is two things: the ID is persisted on browse, and Start trusts that ID for ownership. The ownership grant has to move to a fixed index. Truck0 is always owned, and everything else comes from BuyVehicle or the unlock-all purchase. The browse handlers should stop persisting, so that TruckID is written only when a bus is actually selected. SelectVehicle probably already does that; I should confirm it. GameManager reads TruckID to activate the bus, so it must only ever hold a chosen, owned index.

One edge case needs a look. Start still instantiates vehicles[ID] from the stored TruckID, which is fine as long as that value only comes from selection. If an older build saved a browsed, unowned ID, the showroom opens on that bus without granting it. Tests should cover a few behaviours. Wrapping with PrevVehicle and NextVehicle should leave Truck1 at 0 and TruckID at 0. Re-entering the showroom should show price 0. Buying should need enough coins. Selecting should store TruckID only for an owned bus.